In the notes-and-attachments grid support, two things go wrong. When the grid gets a new data source, the per-row cache of notes and attachments keeps entries from the old table and never picks up the rows of the new one. When changes are saved, any failure other than a concurrency conflict is quietly swallowed, and the caller gets a success response for data that was never written. The cache should follow the current table, and real save failures should come back as an error.

Right now `DataGrid_DataSourceChanged` detaches the handlers from the old `_dtGridTable`, hooks `TableNewRow`, `RowChanged` and `RowDeleted` on the new one, and stops there. Its own comment says the cache is not rebuilt. So `_rowData` still holds the old table's entries, and the new table's existing rows have none. I will clear `_rowData` after the rehook and, when `_dtGridTable` is not null, call `InitializeRowData()` to fill it from the new rows. Clearing even when the new source is null matters, because otherwise stale entries for a table that is gone would be saved later. I still need to check that `InitializeRowData` does not attach handlers again and works with a cleared dictionary.

In the save method, each row's notes and attachments saves sit in their own try blocks. The catch only acts when the `InnerException` is a `DBConcurrencyException`, and it logs that. Every other exception reaching that catch falls through, so the loop goes on and the method returns `SuccessResponse`. I will add an `else { throw; }` in both blocks. Concurrency stays log-and-continue, and anything else leaves the loop and reaches the outer try, which should turn it into an error response. I need to confirm that the outer handler really builds that error. The comment gets updated to match.

Tests should cover three things. Switching the data source should leave `_rowData` keyed only by the new table's rows. A null source should leave it empty. A non-concurrency failure during save should return an error and stop processing the remaining rows.